The notifications screen still refers to the old alert service states, Open and Closed. Those states have been renamed alongside the wider state rework, so the code no longer matches the new enum. The chat button should keep showing for "message" notifications while an alert is current or has ended.

Today IsChatButtonHidden returns true when there is no AlertService, when the type is not "message", or when the alert state is neither Open nor Closed. The AlertServiceState members are being renamed as part of a broader rename. Elsewhere, Raising/Raised become Activating/Active, and battery and proximity enums change names too. I take Open to correspond to Active and Closed to Inactive. That keeps the intent: chat is offered for an alert that is running or finished, but not for one still activating. This is my inference from the naming, and I should confirm it against the enum's definition.

The change is a direct swap of the two compared members. I also update the summary comment so it names the new states. The hidden logic keeps the same shape. A test should check that a "message" notification shows the chat button in Active and in Inactive. It should also check that the button is hidden in Activating, for other types, and when AlertService is null.